The settings screen no longer builds against the current command catalog and print-definition types. The key-assignment list still expects plain command ids, labels and default gestures, and the e-mail print kind has a new name. The app needs to compile again. The key-assignment list should show each command's localized, cleaned-up name with its default shortcut, and editing the e-mail print definition should open the correct kind.

Today `SettingsViewModel` builds `KeyRows` from `CommandCatalog.All` using `c.Id`, `c.Label` and `c.DefaultGesture`. Catalog entries now expose `Key`, `LabelResource` and `Shortcut` instead. The label is a resource key rather than display text, so I resolve it through `LocalizationManager.Instance` and pass it through `CommandCatalog.CleanLabel`. That probably strips menu-style decoration so the grid shows a bare name. I use the resolved text rather than the raw resource key because users would otherwise see key names. The lookup into `assigned` still matches on the command key case-insensitively, and `g.Last()` still wins when a command is assigned more than once. When nothing is assigned, the row falls back to `Shortcut`, which also serves as the row's default. External app rows keep using `CommandCatalog.AppId` unchanged.

In the print-definition switch, "Card" and "Label" stay as they are. The fallback branch moves from `PrintKind.Email` to `PrintKind.EmailImage`, matching what `MainViewModel` and `HqslViewModel` now use. Other view models change for other renames: `RigSelectMode`, `QslViaDefaultMode`, `RadioMode` casing and `AreaCodeMergeMode`. A test should check three things. There is one key row per catalog entry. Each label is the localized, cleaned string. An unassigned command shows its `Shortcut`. Editing the e-mail definition should request `EmailImage`.